The app's version number "1.2.0" is typed out by hand in several places: the update check, the user agent sent to the API, the tracker log line, the status payload, the update banner and the install prompt title. Each release needs every copy edited, and a missed one reports a wrong version. All of these should show the real build version automatically.

In Tracker, the API client's user agent, the "tracker start" log line and the version field in Status() each embed "1.2.0" as a literal. UpdateService holds its own private const with the same value. The update banner in MainForm and the install prompt title also repeat it. Nothing ties these copies to the assembly version, so they drift the moment one is bumped and another is not. The worst case is the update check thinking it is older or newer than it really is. I'll make UpdateService.CurrentVersion the single source and have it read the assembly's version, formatted to three parts so it keeps the "1.2.0" shape the strings use now.

It has to be internal static readonly, not a const, because it is computed at runtime. That makes it visible to Tracker and the other callers. I'll keep the formatting at three components so a fourth revision number doesn't appear in the user agent or the banner. The project's assembly version probably needs checking, to make sure it is set to 1.2.0 and not left at a default. A test should assert that CurrentVersion equals the assembly version truncated to three parts, and that Status() reports that same value.